The binding subclass of the profile model is meant to report every replacement of a watched property so that bound UI refreshes. Today, assigning `UserAvatars`, `personalData`, `profileData`, `SavedRepeats`, `RecentlyFinishedRepeats`, `Lords` or `GeneralPanelInfo` on a profile held as `ProfileModel` probably stores the value without any change notice, so the UI can show stale data. Each assignment through the normal property should store the value and then send exactly one notice carrying that property's name, whatever the caller's reference type. The sibling binding models have the same flaw and should be fixed alongside.

Right now `BindingProfileModel` declares each notifying setter as a `public virtual void set_X(T value)` method tagged with `SpecialName`. Each one writes `base.X = value` and then calls `Binding.dataModelChanged(this, "X")`. To the C# compiler these are probably just ordinary new methods that happen to share the accessor's name. They do not override the setter that `ProfileModel` declares. So code that assigns `profile.Lords = ...` most likely goes straight to the base setter, and the binding layer is never told. At best the names only hide the base accessors, and a call reaches the notifying path only if something invokes `set_X` by name.

The fix is to declare these as real property overrides that supply only a `set` accessor: `public override List<LordInfo> Lords { set { ... } }`, and the same for the other six. Overriding just the setter keeps the getter inherited from the base. Every assignment, whether through a `ProfileModel` or a `BindingProfileModel` reference, then runs the store-then-notify body. I am keeping the bodies exactly as they are: same order, same property name strings, and no equality check. That way, behaviour such as sending two notices when a repeat moves between `SavedRepeats` and `RecentlyFinishedRepeats`, and reporting a null `GeneralPanelInfo` like any other value, stays as the comments describe. I considered keeping the `set_X` methods and adding `new` properties that forward to them. That only helps callers who hold the derived type, which is exactly the gap I am closing, so I prefer the override.

This only compiles if each of these properties on `ProfileModel` is `virtual` (or abstract) and has a setter with the same type. I still need to check that for all seven. If one is not virtual, that base declaration has to change as well. Many `using` directives here look unused: the `ClientCommon.*`, `Staticdata.*`, `Datatypes.*` ones, plus `AstroLords.Domain.Map`, `Storage`, `Repeat` and `Chat`. I am trimming them, but I have to confirm that `ContactInfo`, `PersonalData`, `ProfileData`, `RepeatInfo`, `LordInfo` and `GeneralPanelBuilderInfo` still resolve from the namespaces that remain.

The same pattern appears in the other binding models, and they get the same treatment. In `BindingExtendedHangarModel` and `BindingScienceModel`, some setters such as `currentLord` and `scienceStore` also capture the old value and set parent references before storing. Those bodies keep their ordering. `BindingMissionResutLordInfo.getLevel` calls `Binding.dataChanged` with its parent instead, and that call should be kept as it is.

A test should create a `BindingProfileModel`, hold it as `ProfileModel`, and assign each of the seven properties. For each one, it should assert that the getter returns the new value and that exactly one `dataModelChanged` fires with the matching name. It should also check that re-assigning the same value still notifies, that a null `GeneralPanelInfo` is stored and reported, and that assigning `Lords` does not link the lords to the profile.